The dispatch-bill code in DBUtility does not compile. The web edition classes and the phone classes use names on the shared dispatch class that it lacks: further dispatch steps, extra fields on a bill's course record, other names for saving the course record and for the write-back to the order check table, an error logger and a login-name lookup. Many files also import namespaces that do not exist in this solution. I want the solution to build, with every caller resolving, without changing how the existing steps, the course save or the write-back behave.

Today the Steps enum inside the dispatch class ends at BsGathering = 16. The nested models SubmitBillDispatchDataModel, Belrator_DispatchBillBodyDetail, Belrator_DispatchBillCourse and UpdateBelratorKHTBillIndexModel are plain nested classes. The course record carries only the fields it already lists, ending with Comment. The class also imports Common, which does not resolve, just like the unresolvable imports scattered across the WEBEditionName files.

The build fails for two reasons. The first is those dead imports. The second is that callers ask for members the class never declares: Steps.OtherBills, under_wait and BillBackEntry in the web editions, and WeChatApplet, deletebill and 采购确认出站自动开单 in the phone classes. They also set course fields such as ConfigSettings, the p_ fields, DispatchStep and ClientOrgCode, and they call DispatchBillCourse, AddDispatchBillCourse, InsertOperate_DispatchBillCourse, WriteGraspBill and Service_DispatchWriteGraspBill. Some code also reaches for ExceptionToLog and GetLoginNameByessID on this class, and for a Factory that hands out phone edition classes by name.

I could rewrite every caller to use SaveDispatchBillCourse and DispatchWriteGraspBill directly. That touches many edition files, and they would drift apart again. Instead I add the missing names as thin forwarders to the existing methods, so there is one implementation and the callers stay as they are. ExceptionToLog just passes its arguments to LogHelper.Error, and I still need to confirm that LogHelper resolves from this namespace once Common is gone. The new Factory.GetIPhone only forwards to PhoneInterfaceManger.getPhoneInterfaceVersion. I mark the nested models partial so other files can add members without each time reopening this file. The extra course fields go in as plain auto-properties. SaveDispatchBillCourse probably does not write them anywhere yet, and that needs a look before anyone relies on them being stored.

The enum values are the riskiest part. The product's real numbers for these steps are not in this repository, so I continue the numbering from 17 to 22, which at least avoids collisions with the existing members. If any of these steps is ever persisted or compared as an integer against data the product already wrote, these guesses could disagree. I note that in a comment rather than pretending the numbers are known.

GetLoginNameByessID is a per-edition lookup; the phone classes do it through BasePhoneInterface.GetLoginName. Nothing here says which edition applies, so guessing a query would quietly return wrong names. I make it throw NotSupportedException with a message naming itself, so any call path that reaches it fails loudly. In the other existing files I only delete imports that resolve to nothing. The one exception is GetBindKHTUserStatus, which needs its parameter type qualified as Model.UserMgtClassModel.KHTLoginGetInfoReqData.

Tests should cover these points:
- The solution builds.
- The six new Steps values are distinct from each other and from 0 through 16.
- Each course alias returns exactly what SaveDispatchBillCourse returns for the same model.
- Each write-back alias matches DispatchWriteGraspBill.
- GetLoginNameByessID throws NotSupportedException.
- The existing steps keep their old values, for example BsGathering staying 16.